There is no way today to see which SMEV queries were sent in a given period. Users need a register of queries asked between two dates. It should be limited to their inspectorate's inspectors, or cover all inspectorates for the main one, and optionally show only their own queries, latest first. They also need to open a single query from that register and print statistics and a list of the queries. This matters for auditing and reporting on interdepartmental requests.

SMEVQuestionDAO currently reads and flags individual questions; SetShowedById, for example, runs a raw update on dbo.SMEVQuestionSet. Nothing returns a filtered list suited to a register, and the UI screens and print helpers now need one. I'll add GetAll on top of the dbo.SMEVQueryView view, which already carries the inspector, inspectorate, person and result columns, rather than joining tables in C#. The filter uses QuestionDate between begin and end, so both bounds are included. The inspectorate filter is written as "{2}::bigint is null or Inspectorate_Id = {2}::bigint". The cast is there so a null parameter still has a type, and it lets the main inspectorate pass null to see everything. The "not {3} or Inspector_Id = {4}" form handles onlyMine without building the SQL conditionally. Ordering by QuestionDate desc and then Id desc keeps the order stable when timestamps tie.

I'm also adding GetByIdView, so a single register row can be refreshed after an edit; it returns null when the row is missing. Tests should check a few things. Queries outside the period are excluded. The null inspectorate returns all rows. onlyMine restricts the rows to the given inspector. The order is latest first. The statistics and report printers call GetAll through Current.IsMain and Current.Inspector_Id, so they depend on these semantics. The view itself probably still needs a look to confirm its column names match SMEVQueryView.